The project's timeout checks call the Visual Basic `Timer` function, the seconds-since-midnight clock, by its bare name. In these modules that name can clash with a `Timer` type from the .NET namespaces, so the build breaks or picks the wrong thing. Every place that measures elapsed seconds should unambiguously use the VB clock, whatever namespaces a module imports. These places are the keyword-insertion loops, link placement, sentence handling, the web-fetch wait and the task scheduler's wait. The time limits and loop behaviour must stay exactly as they are now.

In InsertKeyWord, `oIndexTimer` is set from `Timer` in three places. The random-placement loop runs while `Timer - oIndexTimer <= 10`. The tag-replacement loop and the keyword-insertion loop exit once `Timer - oIndexTimer > 20`. The intent is clearly the `Microsoft.VisualBasic.DateAndTime.Timer` property, which returns seconds since midnight. But a bare `Timer` is only resolved by name. If a `Timer` type is in scope, which is probably the case with the usual Windows Forms or threading imports, the compiler either reports an ambiguity or sees a type where it needs a value. The same pattern shows up in LLRelete, SentenceBreak, RndSentenceDel, WebGetModule and MultiTdTask, so they all need the same treatment.

I'm going to write out the full name, `Microsoft.VisualBasic.DateAndTime.Timer`, at every read. I could add an import alias to each module, but that means extra declarations per file and still leaves a short name that can clash. I could also move to `Stopwatch` or tick counts, but that changes the units and the existing comments describe the limits in seconds from `Timer`. That is a behaviour change I don't want here. Qualifying the name keeps the values identical.

Nothing else about the logic changes. Assignments into `Integer` variables, such as `asr`, `TStart` and `timeri`, still round to the nearest whole second rather than drop the fraction the way the WebGetModule comment describes for `Second`. The 2, 6, 10, 18 and 20 second bounds and the `60 * TaskPlanRndMinute_T` wait stay as they are. I should search the whole project for any other bare `Timer` reads I haven't found yet. To check the work, the project should build cleanly. Each loop should still stop at its existing limit, for example the 10-second placement loop here, and should finish early when its work is done.